The colour and thermal calculation types (the illuminant enum, the colorimetry result, the gas-gap counting in the thermal factors) live in their own namespaces, `CG2.Optics` and `EPD_Calculation`, apart from the application. Every screen therefore spells them out in full. They are also awkward to reach from a test project. I want these types to belong to the application's own namespace, used by their plain names, with behaviour exactly as it is now. The colorimetry maths should then get basic unit tests, so that future changes to illuminants or observers cannot silently shift the numbers customers see.

The coater results control takes an illuminant, an observer and an index into three result sets: transmission T, outside reflection R1 and inside reflection R2. It picks a `Colorimetrie` for each and fills the text boxes. Kappa mode is special. Its L*, a*, b*, x and y come from D65 at 10°, and its TL, RLe and RLi boxes are then overwritten with Y from illuminant A at 2°. Kappa also uses two decimals and drops the extra digits other modes add for x, y, g, SC, TTS and Ug. The constructor also asks `Facteurs_thermiques.Determination_du_nombre_de_lame_de_gaz` how many gas gaps the assembly has, so it can rename the reflection headers when there are none. Every one of these references is written out in full as `CG2.Optics.…` or `EPD_Calculation.…`.

The need is structural, not a bug in this control. The optics and thermal types are being brought into the application's namespace. Once that happens the fully qualified names no longer resolve, and this file stops compiling. The fix here is to refer to `ILLUMINANT`, `Colorimetrie` and `Facteurs_thermiques` by their plain names. The file already sits in `Calumen_II`, so they should resolve with no extra `using`.

I could instead keep the old names alive, for example with a `using` alias or a thin wrapper namespace that forwards to the moved types. That would mean fewer edits now. It would also leave two names for the same thing and hide where the code really lives, and the tests would still be reaching across namespaces. Plain names are the simpler end state. Since the edits here are purely mechanical, the risk of changing them is low.

Nothing about behaviour should move, and I want to keep it that way on purpose. The switch over illuminants, the Kappa branches, the order in which Kappa overwrites the luminous factors after the D65 fill, and the format strings built from `Coef_ponderation` all stay the same. The observer mapping in `SelectionColorimetrie` and the fallback to D65 data in `SelectionIlluminant` also stay unchanged. The one real hazard is a name clash. If anything else in `Calumen_II` is already called `Colorimetrie` or `ILLUMINANT`, the plain names become ambiguous or, worse, bind to the wrong type. I need to check that before relying on the short names.

Other screens, reports and helpers probably use the same fully qualified names. They need the same treatment, so I should search the solution for `CG2.Optics` and `EPD_Calculation`. Any project references or build settings that pointed at the separate optics and thermal code also need a look, so that the types are compiled into the application that the tests can reference.

The tests should pin down the colorimetry itself, not this form, because that is where a silent numeric drift would matter. One test feeds a flat spectrum of 1.0 under D65 with the 10° observer. It should come out on the white point: L* close to 100, and a* and b* within ±1 of zero. Another feeds a flat 0.5 under illuminant A with the 2° observer. It should lower L* to roughly 76 while keeping a* near zero. Together these exercise both illuminants and both observers through `Calcul_couleur.Calculs_colorimetriques`, referenced only through `Calumen_II`. That is exactly what this relocation is meant to make possible.